The inbox, battle log, top crews and top players lists do not start clean when they are filled again. Their old rows are removed, but the scrollable area seems to keep the content length from the previous fill. Reopening or refreshing a list can then leave the new rows pushed down, or leave empty scroll space where the old rows were. An empty reply still scrolls as if the old rows were there. Each refill should start from an empty area, with the content as long as the new rows only, so the lists stay usable after repeated visits.

Today each of the four reply handlers (inbox, battle log, top crews, top players) does the same thing before its loop. It calls Reloadallscrolls, which removes the rows of every list, and assigns the target area to `prefab`. Then it adds rows with addListRow. According to its comment, addListRow puts each row below the rows before it and makes the list's content as long as its rows. Nothing in these handlers sets the area's ContentLength back to 0.

If addListRow works from the area's current ContentLength, which is probably the case, a second fill starts from the old length. The first new row then lands below where the last old row was, and the content keeps growing with every refresh. I still need to check whether Reloadallscrolls touches ContentLength at all. From its description it only removes rows, so the stale length survives it.

I'm going to put the three start-of-list steps into one small helper, startList: clear the rows, choose the area, and zero its ContentLength. All four handlers will call it. That way the reset cannot be forgotten in one handler and kept in another, and the rows and the length are always reset together. I considered zeroing ContentLength inside Reloadallscrolls for every area. But that function clears all lists, and other callers may rely on it leaving the areas' lengths alone. Resetting only the list being filled is the narrower change. The row-adding loops themselves stay as they are.

Edge cases: an empty reply now leaves the area at length 0, with no phantom scroll space. The top crews and top players handlers index their lists by position, and that indexing is unaffected. A test should fetch the same list twice and check that the first row of the second fill sits at the top. It should also check that ContentLength equals the total height of the new rows, and that an empty result gives a length of 0. Switching from one list to another and back should also give the same layout each time.